In the Timer component, the array that holds each Rigidbody2D's saved velocity during a pause is named after its element type rather than its purpose. This makes the pause/resume logic harder to read next to the parallel kinematic-flag array. The array should get a name that says it stores saved velocities. Pause and resume behaviour must stay exactly as it is.

The Timer keeps three parallel arrays sized to the Rigidbody2D components found under Gameplay: mRigidbodys, a Vector3 array called mVector3, and mKinematic. When pausing, the loop copies each body's velocity into mVector3 and its isKinematic flag into mKinematic. When resuming, it writes the stored velocity back. The name mVector3 only repeats the type, so a reader has to follow the loop to learn it holds velocities. mKinematic, by contrast, already says what it holds. I'm renaming the array to mVelocities to match that convention.

This is a pure rename inside one class. The field is private by default, so it probably has no outside callers, though a quick search is worth doing. There are three spots to update: the declaration, the allocation next to mKinematic, and the save and restore in the loop. I'm leaving the element type as Vector3 even though Rigidbody2D velocity is two-dimensional, because changing the type would go beyond a pure rename. No new test is needed. Pausing and resuming should still restore each body's velocity and kinematic state.